Encrypting the same data twice currently produces exactly the same output, because every message uses one initialisation vector read from settings. Anyone comparing stored session files can tell when their contents repeat. Each encryption should produce different output, even for identical input, while decryption keeps returning the original text and undecryptable input still gives null.

Right now both EncryptData and DecryptData read a base64 value for "EncryptionIV" through GetSecurityKey and pass it to the encryptor and decryptor together with the key. With the key and IV both fixed, identical plaintext always maps to identical cipher text. The IV doesn't need to be hidden, only different each time. A new AesManaged already creates a random IV, so I'll use aes.IV when encrypting. I'll write it to the MemoryStream before the CryptoStream starts, so the base64 result carries its own IV. I prefer that to storing the IV in a separate setting or field, because each message then holds everything needed to decrypt it. When decrypting, I'll copy the first aes.IV.Length bytes into the IV buffer and open the MemoryStream over the rest of the array.

Data encrypted the old way has no IV prefix, so it will probably not decrypt after this and should end up on the null path. Input shorter than the IV would make Array.Copy throw; whether the existing error handling turns that into null still needs a look. The "EncryptionIV" setting is no longer read here, and its source may be removable. The test should encrypt the same JSON twice and assert the results differ. It should also check that the round trip still returns the original, that non-base64 input gives null, and that an empty string still encrypts to empty.